Every in-game UI test that reaches a screen through the main screen's role menu does so on its own. Each copies the character-unit path, the head-icon click, the 15-frame wait and the tab-panel check. Some tests also skip the "is the menu already open" guard. The open-and-close steps should behave the same in every test, so that a change to the menu means editing one place and not many.

Right now the mail, task, character, skill, rank, strengthen, achievement and settings tests each keep a `Main` constant for "PlayerMainViewPanel/CharacterUnit/". Most of them open the menu only if `GameSession.Shown(Main + "tab/TabControlPanel")` is false: they click `Icon/role/Head`, wait 15 frames, then click a button under `tab/TabControlPanel/Btn/`. The task and skill tests click the head with no check, which would close the menu instead if a test before them left it open. At the end, every test repeats the same guarded head-click to close the menu again.

I plan to give `GameSession` two helpers. `MenuButton(name)` opens the menu only when needed and then clicks the named button. `CloseMenu()` closes the menu only when it is showing. With those in place each test needs one call at the start and one at the end, and the `Main` constants can go. The guarded open is the right form to keep, because tests in the shared "Game" collection run one after another on a single session. The button names stay as the tests pass them: Post, Task, Role, Spell, List, Strengthen, Achievement, Set. The existing tests already check that each panel appears, but none of them checks that the menu ends up closed.